The approval scheme and approval level tests check validation messages by searching the raw page HTML for exact markup fragments, sometimes including the previous input's value attribute. This is brittle: any markup change breaks them, and it does not prove which field the message belongs to. The tests should assert each message against its specific field.

Right now the scheme test asserts with Assert.Contains on site.Html. It looks for a literal span with class "validation". For the duplicate-name case it also includes the preceding value="Small"/> fragment. That ties the test to exact spacing, attribute order and encoding. The priority check does not even show which box it refers to. Entities in the message text would also fail to match. I want a helper on the site wrapper that takes a control name. It finds the element with that name attribute and returns the decoded text of the validation span that follows it, or "" if there is none. Then the tests can assert equality against ebOrder and ebSchemeName.

Some boxes render an "..." link before the span, so the pattern has to allow that optional anchor. The name needs Regex.Escape. The text should go through WebUtility.HtmlDecode. The approval level tests use the same fragile pattern for ebBypassAbove, ebApproveUpTo and ebApprovalLevelName, so I'll convert those too. The assertions should pin the exact message on the exact field.